The string-resource keys in the collector are a mess. Some name the widget ("FirstNameLabel"), some name a feature ("IdentityConfirmationTitle"), some are upper-case constants, and several no longer match where they are used. For example, the consultant-section text is looked up under a key about vendor recommendations. That makes it hard to tell which screen owns a string, hard for translators to work out context, and easy to reuse the wrong text. I want every lookup on the identity-confirmation step keyed by the view model and property it fills, with shared button captions under common generic keys, and the displayed text unchanged.

The identity confirmation step builds a ConfirmIdentityStepViewModel. It always builds an end-user Person when one is constructed, and it builds a consultant Person only when a requester first name is present. Every label, title and button caption comes from Strings.GetString with a StringIndex value. Today those values are an assorted set: FirstNameLabel, LastNameLabel, CompanyNameLabel and EmailAddressLabel for the person fields, IdentityConfirmationTitle and IdentityConfirmationInstructions for the header, ConsultantInformationBoxLabel and CollectionOrVendorRecommendationFormatString for the consultant section, and BackButtonLabel, IdentityConfirmationCancelButtonLabel and YesConfirmLabel for the buttons. Nothing in these names ties them to this screen. One of them, CollectionOrVendorRecommendationFormatString, describes something quite unlike what it feeds, which is ConsultantSectionText.

I am not fixing a logic bug. The problem is that the keys carry no consistent meaning. Other screens are moving to the same scheme at the same time. CollectorRunViewModel_*, SuccessWindowViewModel_* and LivestreamOptionStepViewModel_* keys are appearing, along with GenericButtonText_Back, _Cancel, _Next and _Quit. So here I follow the pattern ViewModel_Property_Label for field labels and ViewModel_Property for plain properties. Title becomes ConfirmIdentityStepViewModel_EndUserHeader, because the title really heads the end-user section. The instructions become ConfirmIdentityStepViewModel_Instructions. The consultant title and notes become _ConsultantHeader and _ConsultantNotes. The back button uses the shared GenericButtonText_Back. Cancel and confirm keep screen-specific keys, because their wording ("Yes, confirm"-style text, and a cancel that refutes identity) is particular to this step.

One alternative the code suggests is keeping generic field-label keys such as FirstNameLabel and sharing them across the end-user and consultant blocks. I still share them between those two blocks, since both use ConfirmIdentityStepViewModel_FirstName_Label and the like. I scope them to this view model, though, so a translator can change this screen's wording without touching other screens. Back is the exception because it is plainly generic. The other option, leaving old keys as aliases, would keep the confusion alive, so I am replacing them.

Behaviour must not change. InstructionsText is still passed through String.Format with GetMetaFileAppUrl(), so the resource text behind the new instructions key has to keep its {0} placeholder. If it does not, the URL silently disappears, or String.Format throws when the text has a stray brace. ConsultantSectionText is not formatted. Even so, the old key's name included "FormatString", so I should check the moved text for any leftover placeholder that would now show up literally. The consultant block's condition, which checks only the requester first name, stays as it is.

Other things have to move too. The StringIndex enumeration needs the new members. The resource files for every culture need the entries renamed, with their values carried over. Any remaining references to the old members elsewhere, for example other steps that still use BackButtonLabel, must either move as well or have the old keys kept until they do. The compiler will catch missing enum members, but not missing resource entries. The exact behaviour of GetString on a missing key still needs a look, because it may return the key or an empty string instead of failing.

A test should resolve every StringIndex value through Strings.GetString for each supported culture and assert a non-empty result. It should also build the view model with a stubbed target manager and check that InstructionsText contains the app URL. That pins down both the renamed entries and the placeholder.